The match-rule serialization code is hard to read. It uses placeholder names like `temp` and `out1` and temporaries that add nothing. Across the gatherer, there are also redundant casts, pointless anonymous-object projections and copied locals. This cleanup should not change behaviour.

In this file, loading rules from settings puts the parsed `StoreItem[]` into a variable named `temp`. The result is an empty array when the settings are null, empty or whitespace, and otherwise the result of `LoadFromXmlString`. That array is then projected into `IMatchRule` instances. Saving builds an `ObjectDetailOutput` into `out1` only to return its `SaveToXmlString()` on the next line. I rename `temp` to `storeItems` so the LINQ chain reads clearly. I inline the output object, since nothing else touches it. The empty-settings guard and the per-item dispatch stay exactly as they are.

The same kind of tidying applies elsewhere. This includes the `as XPathNavigator` cast on an enumerator's `Current`, anonymous `{ node, value }` projections that only use one field, and a copied `content` local. One spot deserves care: `GetPageInfoParser` ignores its `rules` argument and reads `_InitConfigInstance.MatchRules`. I make it use the parameter. That could change which rules it gets if callers pass something different, so the call sites still need a look. Tests should pin down that whitespace settings yield zero rules, and that save then load round-trips a rule list.